The ZenleTor form can crash during normal editing. If one of the feed property text boxes (bulk density, specific gravity, crusher Bond index, abrasion index, ball or rod work index, UCS) holds text that is not a number, the next recalculation throws instead of carrying on with the last valid value. Setting a D80 above the F80 control's maximum also throws. When the user-input PSD path runs with no user data loaded, it still tries to plot user curves. The app should keep working in all three cases and not crash.

The feed recalculation reads every material property except clay percent straight from its text box with double.Parse. The Leave handlers for those boxes keep the last valid value in the backing field, but they leave whatever the user typed in the box. So a stray letter or an empty box passes the Leave step and then blows up as a FormatException on the next recalculation. The fix I want is for that read to fall back to the field's current value when the text does not parse. This matches what the Leave handlers already promise. I'll add a small static helper, ParseOrKeep, that wraps double.TryParse. I'll use it for the seven parsed fields and leave feed_clay_percent alone, because it comes from a NumericUpDown and cannot be malformed. Wrapping the whole block in try/catch would lose the per-field fallback, and I don't want that. TryParse uses the current culture, as Parse did, so decimal separators behave as they did before.

The F80 mirror sets numUpDown_feed_f80_mm.Value from rr_d80, but it clamps only to Minimum. NumericUpDown throws ArgumentOutOfRangeException above Maximum just as it does below Minimum, so a large D80 crashes here. I'll clamp on both sides with Math.Min around the existing Math.Max. The comment about the F80 handler firing still holds, because the assignment itself stays. It's worth checking whether anything reads the F80 value assuming it equals D80 exactly. Clamping makes them differ at the top end as well as the bottom.

In the branch around line 898, PlotUserCurves is called without a check. userData is probably null until the user loads a file, and PlotUserCurves probably dereferences it. I'll guard the call with a userData null check rather than changing PlotUserCurves, because other callers may rely on it assuming data is present. I should still confirm that PlotUserCurves does in fact touch userData.

Tests should pin down three things. First, that non-numeric or empty text in each property box leaves the corresponding field at its prior value without throwing, and that valid text still updates it. Second, that a D80 above the F80 maximum sets F80 to exactly Maximum, and one below the minimum still gives Minimum. Third, that reaching the user-curve path with no user data plots nothing and raises no exception.